The table keys used to load and look up decoded ROM data are typed as bare string literals in many places. Examples are "itemlist", "carwepon" and "human_wepon". The loader stores each table under one of these strings, and several decoders later fetch "itemlist" back by typing it again. A single typo or rename in any of these places means a decoder quietly gets null, and item names come out empty, with no compile-time warning. I want every such key defined once and referenced from that one place, so the loader and the decoders can't drift apart.

Right now the loader calls loadDataRun once per table. It passes a literal key ("itemlist", "btl_actdata", "carinit", "carwepon", "chassis", "cunit", "engine", "monster", "human_wepon", "human_armors"), a display label, and the decoder's loadData. The C-unit, engine, chassis, monster, human weapon, human armor and car weapon decoders each call DataBaseService.getData("itemlist") and cast the result to List<XlsItemList>. In the car weapon decoder a comment already notes that this is null when "itemlist" hasn't been stored. The only link between the producer and these consumers is that the same string is typed correctly in eight places. That is fragile, and a mismatch fails silently rather than loudly.

I'll add named constants to ConstanDef, one per array-file key. I'll switch the loader and every getData("itemlist") call to use them. I considered a per-table enum, but loadDataRun and getData already take strings, so string constants keep their signatures unchanged. Constants also don't touch DataBaseService. The constant values must be exactly the current literals, since those keys probably also match resource names inside the bin data that loadDataRun looks up. I'm naming the human tables ArrFileKey_Human_Wepon and ArrFileKey_Human_Armors, but their values must stay "human_wepon" and "human_armors", misspelling included.

The loader's order stays as it is. The comment above it says itemlist has to load before carwepon, and that dependency doesn't change. The monster decoder also reads "ene_monster.nam". That key isn't one of the array-file keys handled here, so I'm leaving it as a literal for now; it may deserve a constant later. I should also search the project for other literal uses of these keys, such as UI code or save paths calling getData, and probably convert those too. Otherwise a stray literal defeats the point of the change.

A test should load a known bin through the loader and check that DataBaseService returns a non-null list under each ConstanDef key. It should also check that a decoder depending on itemlist, such as the car weapon decoder, resolves non-empty item names. That confirms the constants resolve to the same values the literals did.